Generating an OIOUBL credit note throws a NullReferenceException when the memo has no billing address (Faktureringsadresse), no customer address (Kundeadresse) or no CVR number (SE_CVRNr_). These fields are legitimately empty on some credit memos, so the whole document fails to build. The note should still be produced, with the missing address parts left empty and no CVR prefix invented.

Today the billing address is split with invoice.Faktureringsadresse.Split(' ') before anything checks it, so a null address fails right there. The guard just after it already tests string.IsNullOrEmpty, which means the street-name branch is skipped correctly once the split stops throwing. The payee address has the same problem: Kundeadresse.Trim() runs before the IsNullOrEmpty guard. The CVR branch calls cvr.StartsWith("DK") directly, and the comment above it even says this throws on null. I want the smallest fix that keeps the existing parsing. Coalescing each address to string.Empty before splitting does that. An empty billing address yields a one-element array, and the existing IsNullOrEmpty check keeps the street unset. An empty payee address with RemoveEmptyEntries yields no elements, so bno becomes string.Empty and street stays string.Empty. For the CVR, I add a null check so a null value is left as is instead of becoming "DK". I also update that comment.

A test should build a credit memo with both addresses, SE_CVRNr_ and KundeEanNr set to null. It should check that the customer postal street name is null, that the payee street name is an empty string, and that the payee endpoint scheme is still "DK:CVR". I still need to check how the endpoint value itself handles a null CVR further down.